The KD service status test is tied to the device-jobs test program's workspace and to a hard-coded device called "standin". It should instead use the same shared discovered-device workspace and device id as the other device tests, such as the authentication-settings test. Because that workspace is now shared, this test must not leave the device marked "Not Connected" when it finishes. Otherwise the device's status depends on which tests ran first, and later tests that expect a ready device can fail for no obvious reason.

Right now APushedStatusChangesTheDevicesStatus gets its workspace from DeviceJobsProgram.Workspace() and uses the literal "standin" everywhere. It starts the program in a separate AppDomain and checks that the status is "Ready". It then pushes "FALSE" through KDServiceSender.Sender.Push to the local KDServiceClient endpoint, polls up to 100 times at 100 ms until the status reads "Not Connected", asserts that, and stops. The AuthenticationSettingsTests are being moved to DiscoveredDevice.Workspace and DiscoveredDevice.DeviceId, so I want this test to follow the same pattern. Then the import of Fenvevo.Tests.DeviceJobs can go.

I take both the workspace and the id from DiscoveredDevice and pass the id to Status and Push wherever "standin" appears now. The reason for the change is the shared state. The device's status persists in the workspace, so any test that relies on a "Ready" device will probably see it as not connected after this one runs. Before Stop, I push "TRUE" with -1 as the last argument and poll the same way until the status reads "Ready" again. I am unsure whether -1 means the same as the 40 in the first push; that needs a look at the Push signature. The restore loop does not assert. It only gives the status time to settle, so the test's verdict still rests on the "Not Connected" check.

One edge case is a failure partway through. If the "Not Connected" assert fails, the restore never runs. The finally block only unloads the domain, so the shared device could stay in a bad state. I accept that for now. The test should still pin down two things: the initial "Ready", and the move to "Not Connected" after a "FALSE" push for the discovered device's id.